PipeRsObjectFactoryDefault and many sibling classes across the codebase derive from a root object type in the `pritatix.lang` namespace. Meanwhile the Java-style runtime types that the code depends on, such as `java.security.Permission` and `java.math.BigInteger`, are rooted at `java.lang.Object`. That leaves two parallel base hierarchies. The same naming problem shows up in `using` directives and aliases such as `Object = pritatix.lang.Object`. The project should settle on `java.lang.Object` as the single common root everywhere, so types are consistent and can be passed and compared through one base class.

Right now PipeRsObjectFactoryDefault is declared as extending `pritatix.lang.Object` and implementing `IPipeRsObjFactoryContainer`. Its IKVM `Signature` attribute already names `Ljava/lang/Object;` as the superclass, so the metadata and the C# declaration disagree. The supporting runtime types being introduced, such as `AccessControlContext`, `Permission`, `BigInteger`, `Timer` and `Logger`, all inherit from `java.lang.Object`. Code rooted at `pritatix.lang.Object` therefore sits on a separate root. This change is probably one piece of the wider switch, since sibling classes like BoclyRsObjectFactory get the same edit.

I could keep `pritatix.lang.Object` as a compatibility alias or shim that derives from `java.lang.Object`. That would leave two names for one concept and hide the inconsistency. I prefer to rename the base class outright, and to update the `using pritatix.lang;` directives and the `Object = ...` aliases in the other files the same way. In this file the base class is fully qualified, so no `using` edit is needed here. Only the inheritance clause changes. The interface list and the `rsFactory` field stay as they are.

An edge case: any member that PipeRsObjectFactoryDefault or its callers relied on from the old root has to exist on `java.lang.Object`, or the build breaks. Overridden members like `equals`, `hashCode` or `toString`, if the class has them, need a look. Not every new type joins this root: `java.net.Proxy` is deliberately left off it. The main check is that the whole solution compiles with no remaining reference to `pritatix.lang`. A test should confirm that a PipeRsObjectFactoryDefault instance is assignable to `java.lang.Object` and to `IPipeRsObjFactoryContainer`.